When a "select asset nearest defect" business rule has a distance parameter that isn't a number, such as "near", the map searches with a distance of 0 and never finds the nearby asset. A non-numeric distance should fall back to the default of 10, the same as a missing one, so a mistyped rule still works sensibly.

In FireSelectAssetNearestDefectOnMap the distance starts at 10.0. It is replaced by distanceParam.ToDouble() whenever the parameter is not empty. The doc comment states the current behaviour outright: a non-numeric value reads as 0. So "near" gives a zero search radius, and GetAssetNearestDefectAsync picks nothing. An empty check is the wrong gate. What matters is whether the text parses as a number. I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture first, then a culture-sensitive TryParse as a second chance, so a decimal comma on a local device still counts. If neither parse succeeds, 10 stays. An empty or null parameter fails both parses, so the old default is kept there too. The file probably needs System.Globalization imported, and that still needs a check. The doc comment also gets rewritten.

The test should edit the stored page collection so that the rule's distance value becomes "near". It then places a defect about 7 m from P-003 and asserts that P-003 is tapped, which shows the search used 10 and not 0.